On machines whose regional settings are not US English, the inventory data layer writes dates into its SQL in the local culture's format. Under a Thai culture, a count batch dated 2025 is written with a Buddhist-era year. Under a German culture, invoice lookups by date are built from strings like "23.05.2025 00:00:00". The result is wrong dates stored, failed inserts, or invoices missing from the list for their own day. Every date the inventory classes put into SQL text should mean the same instant whatever culture the client runs under.

The inventory data code builds its SQL as text. Some statements start from a template where placeholders such as @EventDateTime, @ReceivedDate or @EffectiveDate are swapped out with string Replace. Others are assembled with StringBuilder.Append and AppendFormat. In every case the DateTime becomes text through the thread's current culture. Some places already pass a custom pattern like "yyyy-MM-dd HH:mm:ss", which looks fixed but is not. The calendar behind "yyyy" is still the current culture's, so th-TH gives 2568 instead of 2025. The ":" is also the culture's time separator. Other places skip the pattern entirely. The count batch insert appends InventoryCountDateTime directly, ReceivedDate and EffectiveDate call the bare ToString(), and the PurchaseOrderDetail updates drop ExpectedDeliveryDate into a plain "{1}" or "{2}" placeholder. Those produce whatever the general culture pattern is, such as German day-first dotted dates, which SQL Server may reject or read with day and month swapped.

The root cause is therefore not the choice of pattern but the missing format provider. My fix is to pass CultureInfo.InvariantCulture at every point where a date turns into SQL text, and to give the currently unpatterned spots an explicit pattern.

For the count batch insert, ReceivedDate and EffectiveDate I will use "yyyy-MM-dd HH:mm:ss", the pattern the surrounding code already uses. For the AppendFormat calls I will use the invariant-culture overload and put the pattern in the placeholder itself, e.g. "{1:yyyy-MM-dd HH:mm:ss}". ExpectedDeliveryDate in the Replace-based update keeps its existing "yyyy-MM-dd HH:mm" with minute precision and only gains the invariant provider. The VendorPriceHistory insert passes DateTime.Now.Date, so it only needs a date, and I will write it as "{7:yyyyMMdd}".

The invoice list query in the companion data class compares by day with DATEDIFF(DAY, …). It gets the same treatment: invariant culture and a yyyyMMdd literal. Both of these files need a using for System.Globalization.

A larger alternative is to move all of this onto SqlParameter. That would sidestep formatting altogether. But the code is built around a DataAccess object carrying one command string, with textual placeholder replacement, and that shape is used throughout. Rewriting it to carry parameters would touch the shared data access layer and every caller. Fixing the formatting in place keeps the statements' shape and behaviour and removes the culture dependence for dates, which is the reported failure.

There are a few edge cases to keep in view. PostDateTime is nullable and goes through Convert.ToDateTime only inside the null check; that stays as is, with just the provider added. The two InventoryCountBatch update paths and the two insert paths are near duplicates, so I need to fix both of each or one will still break under Thai culture. I also have to make sure AppendFormat calls receive CultureInfo.InvariantCulture as the first argument rather than as a format argument, because otherwise the indices shift.

Tests should set Thread.CurrentThread.CurrentCulture before exercising real code against a database, and restore it afterwards. One test should run under th-TH, save an InventoryCountBatch dated in 2025, and read it back to confirm the stored year and time. Another should run under de-DE, insert an invoice dated on a known day through parameters, open the invoice list for that date, and assert the invoice number appears. Together these cover both failure modes: the wrong calendar and the wrong general date pattern.